The download-to-disk loop uses confusing local names: `osize`, the misspelled `showByteZise`, and a PascalCase `DownloadData` that holds a byte count. This makes the read/write logic hard to follow. Give these locals clear names that say what they hold, with no change in behavior.

The loop reads from ResponseStream into the 4 KB array `by` and writes each chunk to myFileStream. It stops when Read returns 0, and it only runs while totalBytes is not 0. The names hide this. `showByteZise` is the offset passed to Read. It stays 0, so each read fills the buffer from the start, which matches the Write from index 0. `DownloadData` holds the count of bytes read. `osize` is the buffer length. I'll rename them to `readOffset`, `bytesRead` and `bufferSize`, which match their roles and the existing comment about the offset staying 0.

This is a rename only. I won't change the literal `1024 * 4` in the Read call, even though it duplicates `bufferSize`. `bufferSize` doesn't seem to be used in the lines I'm editing, so I'll search the rest of the method for any other use of `osize` before renaming it. Every use of the other two names has to change together. A test only needs to confirm that a downloaded file's bytes still match the source, including a response that ends mid-buffer.